The RSI indicator class currently provides no constructor that sets it up. It does not declare itself as an oscillator. It has no name, short code or description, no plotted line or colour, and no "Periods" parameter with a default value or bounds. Without these, the host cannot list, display, configure or optimize it the way it does other indicators.

CRelStrengthIndex inherits CIndicatorBase but never tells the base what it is. Any metadata the host reads, such as indicator type, description, plot lines, parameter names and types, defaults, display limits and optimization ranges, is probably left empty. I am fixing the same gap across the other oscillators at the same time, including RVI, CCI, MFI, Mass Index and Choppiness. I will use their pattern: a Public Sub New that calls MyBase.New and then the base's Initialize* helpers in order.

For RSI the indicator type is an oscillator, named "Relative Strength Index" with the short code "RSI". It has one blue output line labelled "RSI" and one integer parameter "Periods" defaulting to 14. The display and optimization range for Periods is 2 to 200, stepping by 1, with optimization enabled. A lower bound of 2 matches CCI and MFI rather than the 1 used by Choppiness. A test should construct the class and check the parameter count, the default of 14, the 2–200 bounds and the oscillator type.